The end-of-tutorial events (whistle, hiding BotonSaltarTutorial, starting the scene) are written out by hand in Reloj, and the same trio is repeated in Globos and Contar. One copy can drift out of step with the others. The tutorials should all end the same way, with only their timings differing.

In Reloj, each of GlobosTutorialConteo and GlobosTutorialCuentas gets three AddEvent calls. OcultarObjeto with BotonSaltarTutorial and PlaySilbato fire at 4.5, and PreparacionEscena fires at 5. Globos spells out the same three calls, and Contar has its own private FinTutorial that fires all three at a single time. I am moving that helper to PartesJuego as a public static FinTutorial that takes two times, one for the whistle and skip button and one for the game start. Reloj and Globos really do use two different times, so the helper needs both parameters. Contar's private copy goes away, and it passes the same value twice.

The Reloj loop shrinks to one call with 4.5 and 5, so its body no longer needs braces. The order of the calls changes: PlaySilbato is now added before OcultarObjeto. Both sit at the same time, so the order probably doesn't matter, but it is worth confirming. A test should check that each tutorial clip still carries the same three events at the same times as before.